The frame-strip control in MatrixScreen.MyControls, which shows animation frames as a grid of thumbnails, uses throwaway local names such as `aa`, `t`, `st`, `he` and `ceb` in its loading, height, painting, insert and remove paths. Reading the code means re-deriving what each variable holds, and the same name means different things in different methods. The ask is a readability cleanup. Each local should be named for what it is: the frame bitmaps, the row count, the grid cell, the cursor position, the computed grid height. Behaviour, layout and events must stay exactly as they are.

The control keeps its frames in `listPic`, a list of `PicData` cells laid out in `_colCount` columns. `GetHeight` works out how many rows the cells need and returns `_topSize * 2` plus the rows times `productSzie.Height`. The animation setter builds an array of bitmaps from `_animation.GetFrameImage` and hands it to `AddData`. The paint routine works out how far the mouse has moved from `_downpoint` so it can draw the dragged cell offset. The single-bitmap `AddData` either appends a cell or inserts one and then repositions every cell from that index on. The array overload appends cells. The remove path sets the height to the grid height. All of this works. The trouble is only that the locals say nothing: `aa` is a frame array in one method and a client-space mouse point in another, `t` is a row count, and `he` is a height.

The fix is to rename locals only. `aa` becomes `frameImages` in the setter and `cursor` in the paint code. `t` becomes `rows`, `st` becomes `cell`, and every `he` becomes `gridHeight`. In the insert path, `ceb` is a temporary used once, so I pass the `GetFrameImage` call straight into `AddData`. Nothing else happens between creating that bitmap and using it, so inlining it does not change the order of evaluation. Everything else, including the misspelled `productSzie` field, I leave alone. Fields and members are part of the class's shape and may be used from other files, so renaming them belongs in a separate change. Locals are safe to touch.

I could rename everything to a single scheme or pull helper methods out of the duplicated grow-height logic in the two `AddData` overloads. I am not doing that here. It would turn a rename into a refactor and make review harder. Using the same name, `gridHeight`, in all three places already makes the duplication obvious for a later pass.

The edge cases are mostly about keeping behaviour unchanged. `GetHeight` still rounds up when `listPic.Count % _colCount != 0`. The add paths still only grow the control, as the comment says, using `this.Height < gridHeight`. The remove path still sets the height whenever it differs, and its comment says `SetBoundsCore` supplies a minimum, which I am not changing. The paint path still calls `PointToClient(Control.MousePosition)` once and takes both deltas from that single point. The new names must not clash with other locals or fields in their scopes. `cell`, `rows`, `cursor`, `frameImages` and `gridHeight` need a quick check against class members, so a field is not accidentally shadowed in a way that changes what an expression means.

No other file should need changes, because no member signature changes. Any code that calls `AddData`, `GetHeight` or the animation property sees the same API.

There is no new logic to test, so the useful tests are regression checks. For `GetHeight` with counts that divide evenly by `_colCount` and counts that don't, the result should still be `_topSize * 2` plus the rounded-up row count times `productSzie.Height`. Inserting at a middle index should still shift the rectangles of later cells. Appending at an out-of-range index should still add at the end. Removing frames should let the height shrink, and adding should only let it grow. Setting an animation should produce one cell per frame, with `_nowIndex` reset to 0 when frames exist.